The Android renderer for MiracleEditor crashes with a null reference in OnElementChanged when no new element is attached, for example when the editor is detached or its page is torn down. It should handle this without throwing, so navigating away stays stable.

Today OnElementChanged casts Element to MiracleEditor and at once calls SetFont, SetTextAlignment, SetBorder, SetTextColor and SetPlaceholderTextColor on it. Later, when Control is non-null, it reads view.BackgroundColor. When the renderer is detached, Element is probably null, so view is null, and these calls or that property read throw. The touch-handler bookkeeping reads only e.OldElement, not view, so it can keep running unchanged.

I can either return early when view is null or guard only the code that touches view. An early return would skip the touch-handler logic that follows, which the comment says removes the handler when the element goes away. So I wrap the styling calls in a null check and add a null check for view to the Control block. A test should attach a MiracleEditor and then detach it, and confirm that no exception is thrown and the touch handler is still unsubscribed.